The agent's main window has a start/stop link and tray menu entries, but they don't actually start or stop the clock-reading cycle. The user needs Iniciar to put the window in its running state and begin polling the clocks. Detener should stop the agent cleanly after the clock in progress finishes, not cut it off mid-read. Without this the agent cannot be operated from its UI.

Today the form has a FinCiclo label at the end of Ciclo that restores the controls once the loop ends. There is nothing that does the opposite, and nothing that asks the loop to stop. The link handler and the menu handlers need two entry points. Starting is the mirror of what FinCiclo undoes. I set Iniciado to True, show "Iniciado" and image 2, and change the link text to "Detener". I disable Config and Salir in the links, including their underline, disable Iniciar and Salir in the tray menu, and switch the tray icon to icn_AgIniciado. Then I call Ciclo, which only returns when the agent stops.

Stopping must not tear down the controls itself. Ciclo is still running and would clash with that. So DetenerCiclo only clears Iniciado, shows "Deteniendo..." with image 1, and disables lnk_IniDet so a second click can't fire while the current clock finishes. Restoring the controls stays with FinCiclo. The link handler chooses between the two by the link text, so that text must switch reliably in both paths. A test should confirm that a stop request lets the current clock complete, that the UI ends in the stopped state, and that the link becomes usable again.